The ETS baud-rate extension no longer builds against the current ModbusCommunicationManager library. That library now names its supported baud rates with a `Baud_` prefix, such as `Baud_9600`, and the old short names like `B9600` are gone. Each `EtsChargePoint.BaudRatePDB` value must still map to the same rate, from 2400 to 115200, so that charge points configured in ETS keep talking Modbus at the baud rate they were set to. Unknown values should still be rejected as they are today.

Right now the extension turns each `EtsChargePoint.BaudRatePDB` member into `Settings.SupportedBaudrates.B2400` through `B115200`, and anything else throws `ArgumentOutOfRangeException`. It gets `Settings` through a plain `using ModbusCommunicationManager;`. The library's enum members are now `Baud_2400` and the like. Other enums that the charge point manager uses were renamed in the same pass, such as `SanityCheckResult.Passed` and `ModbusRegisterType.Input`/`Holding`. So every arm of this switch has to point to the new member name, one to one, with the order and the throwing default left as they are. I also swap the namespace import for an alias, `using Settings = ModbusCommunicationManager.Settings;`. The namespace also holds a `ModbusCommunicationManager` class, which `PelviVia.Init` has to write out in full. Importing the whole namespace invites name clashes. The alias brings in only the `Settings` type that this file needs and keeps the `Settings.SupportedBaudrates.X` form readable.

One thing I can't see from here is whether the integer values behind the new names still line up with the old ones. That probably doesn't matter, because the mapping goes by name, not by cast. Any other caller that still uses the old `B…` names needs a look too. For a test, I want one case per `BaudRatePDB` member checking that it maps to the `Baud_` member with the same rate, and one case where an out-of-range value still throws `ArgumentOutOfRangeException`.